The DOM click handler that places, removes and resets price levels still uses the old names for the signal-mode level kinds. These no longer match the current price level types, so the window breaks when the level types are reworked. Clicking the DOM should keep working as before. Level mode places simple levels. Signal mode places signal levels. A click on a level from the other mode removes it, and a same-mode click on an activated signal-mode level only resets its active state.

Right now the handler picks the level type from the mode. DomViewModel.IsLevelsProcessing gives PriceLevelType.Simple, and otherwise it gives PriceLevelType.Normal. There are two removal paths. doRemoving fires when a Simple level is clicked in signal mode, or when a Normal or SignalEnter level is clicked in level mode. doDirectRemoving needs processDirectRemoving and fires on a same-mode click. Otherwise, an activated Normal or SignalEnter level only has symbol.PriceLevels.ResetActiveState called on it. The signal-side kinds are probably now Signal and ServerAlert, so every check on Normal and SignalEnter has to follow that.

I will keep the logic the same and only swap the names. New signal-mode levels become Signal. Normal becomes Signal and SignalEnter becomes ServerAlert in both removal conditions and in the reset check. The comments change to match. I could invent a helper such as "is signal-side level", but the handler reads plainly as it is, and a rename should not change behaviour. I still need to check that ServerAlert really is the kind that replaced SignalEnter, and that no other signal-side kind should count here. The mixed `is … or … && …` expressions still group the same way, because the pattern binds tighter than &&, so the mode condition applies to both alternatives.

A test should check these cases. Signal mode creates a Signal level. A Signal or ServerAlert level clicked in level mode is removed. A Simple level clicked in signal mode is removed. Direct removal only happens when processDirectRemoving is set. An activated Signal or ServerAlert level clicked in signal mode stays, with its active state reset. Other places that build or match these level kinds probably need the same rename.